Closed doors and room walls do not actually stop the player, so the girl can walk straight out of a room whose enemies are still alive. Walls and closed doors should block movement, and a door should let her through once it opens.

Right now the game-scene movement test drops the girl at Spawn(0) and holds Horizontal at 1 for 30 steps. It then expects 1 to 4 units of travel and a facing of 270 degrees before going on to check the roll. That only works because nothing in the start room stops her. Once walls and closed doors become solid, the room is small: the room-event test puts a door's inner side 1.75 from the room's centre. A 30-step walk from spawn, followed by the roll, would probably press her into the right wall, so the roll distance would measure the wall and not the roll.

I won't loosen the bounds. Instead I'll start her on the left side of the start room, at x = -1.2. She walks for 12 steps and I measure from that known point, expecting 0.5 to 2 units. That leaves room for the roll before the right wall, and the 270-degree facing check stays the same. The blocking itself belongs in the room-event test. There, walking at a closed door should stop her between 1 and 1.25 out from the centre, and after the enemies die she should pass beyond 3. I still need to check whether other movement tests rely on open rooms.